Several methods take a parameter with a generic name like `list` or `num`, which says nothing about what it holds. In `SendRoleMovePaths`, the parameter should name what it is: the move path being sent. Behaviour must not change.

`SendRoleMovePaths` takes a `List<PCustomDataType.PPath>` called `list`. It copies the last element's x and y into `curPath`, so that a repeat single-point send to the same spot can be skipped, and then hands the list to `MapMode.Instance.SendRoleMovePath`. The name `list` only repeats the type. Renaming it to `movePath` matches the method name and the callee, and it reads clearly in the `movePath.Count - 1` indexing. The same kind of cleanup is going into other classes: `num` becomes `maxCount` in `GetFollowPoses`, and `list` becomes `sweepRows` in `initPersonItems`.

The parameter is private and local to the method, so callers pass it by position and should not need changes. I still need to check for named-argument calls. I am leaving the existing edge case alone: an empty list would still throw on the last-element index. No new test is needed. Existing tests should confirm that `curPath` still gets the last point and that the same list reaches `SendRoleMovePath`.